Several shared types and entry points that the print dialog depends on are being given descriptive names across the codebase. These include the layout interface, the rectangle and size value types, the alignment panel, the project document, the engine and application host accessors, the specification settings and the saving event arguments. The print dialog still uses the old names, so it no longer builds against the updated types. It needs to follow the new names with no change in behaviour. That means the same layout, margins and button order per platform, and the same print, export and save logic.

The dialog implements the layout interface that used to be `rQu.lQq` and builds its UI from value types. Margins and padding are created with `QxQd.SxQx` and sizes with `cxuS.UxuM`. The export link and the accessory control sit inside a `Tto.ftY` alignment panel. The platform check reads `nvU.jvX.Information.wCns()`. The empty-selection message box comes from `nvU.jvX.Nv3v()`. Printing and exporting go through `TdI.Xd1.Ts0().Print`. The `Project` property is typed as `VJc.FJB`, the configuration created when adding a new one is an `Icq.Vc7`, and `OnSaving` takes `h2J.C2k`. All of these are now being renamed, and the other files that change with this one already use the new forms. Because of that, this file has to move in step or the build breaks.

The substitutions are mechanical. `rQu.lQq` becomes `rQu.ILayoutNode` and `Tto.ftY` becomes `Tto.JnPProvider`. The rectangle type becomes `global::Quaratia.RectD` and the size type becomes `global::Quaratia.SizeD`. `VJc.FJB` becomes `VJc.ProjectDocument`, `TdI.Xd1` becomes `TdI.AppEngine`, and `Icq.Vc7` becomes `Icq.SpecSettings`. `h2J.C2k` becomes `h2J.VariableEventArgs`. The host accessors move to `AppRuntime.AppHost.Options` and `AppRuntime.AppHost.Services`. I am using the `global::` prefix on the geometry types because the other updated files do the same. It is probably there to keep the lookup unambiguous from inside a namespace where some other `Quaratia` could resolve first. The existing `Quaratia.Platform.*` references already resolve today, so I am leaving them alone.

I am not adding aliases or wrapper types to keep the old names alive. The rest of the project is switching outright, and a second name for the same type would only make it unclear which one to use. For the same reason I keep every argument exactly as it is. That covers the margins, the 378 by 335 scaling page size, the 60 by 16 add button and the `x0g.Y0U` row and column definitions.

The branches that must behave the same deserve care. On PC the button row is still the export panel, then Print, then Cancel. On other platforms it is still a blank spacer, then Cancel, then Print. Only the accessor for the OS check changes. If `printables.Count == 0`, the dialog still shows the same localized message with an OK button and returns without printing. Printing and exporting still go through the `yMBg` scaling check before calling `uCvq` or `WCvT`. `OnSaving` must keep the signature its event expects. The other file that unsubscribes through `vhAd` now uses `EventHandler<h2J.VariableEventArgs>`, so the handler parameter type has to match that, or the subscription in the code that wires the dialog will not compile. The accessory panel still sizes itself from the first child of the value, so the existing assumption of a non-null control with at least one child is unchanged.

Other parts of the project that still reference the old names will need the same treatment. In particular, anything that calls `Project` or consumes the configuration object should be checked once these types are renamed.

As for tests, the first bar is that the solution compiles. Beyond that, a check should pin down behaviour. The button order for the PC and non-PC paths should match what it was before. An empty selection should show the message box and not call the print service. Raising the saving event should still persist the configuration. A quick layout comparison of the dialog's margins and sizes would confirm the value types were carried over with identical arguments.